The MAC dispatch database singleton refreshes its heartbeat timestamp every 30 seconds using the MMTimer class. That timer is meant for MonitorTask-style work, not this slow heartbeat. The heartbeat should run on the UITimer class used for ordinary periodic UI work, with the same 30-second interval and the same timeout handling.

Right now CMACDispatchDatabaseSingleton builds an MMTimer in its private constructor with HeartbeatInterval (30000 ms) and UpdateTimestamp2DB as the callback. The timestamp it writes is then judged against HeartbeatTimeoutSecond (120). MMTimer is probably a precise, thread-based timer. A database heartbeat every 30 seconds gains nothing from that precision, and sharing that class with time-critical code muddies what it is for. UITimer seems to take the same (interval, callback) arguments, so I only need to change the field type and the construction. The interval and the callback stay as they are.

I still need to check that UITimer offers the Start, Stop and Close calls the singleton uses for connect and disconnect. I also need to check which thread it fires on: UpdateTimestamp2DB does database I/O, and if it runs on the UI thread it could briefly block the interface. The MMTimer file has a comment saying the MAC dispatcher closes and restarts it. That is no longer true, so the comment should name MonitorTask instead. A test should confirm that the heartbeat still writes roughly every 30 seconds, stops after Close, and starts again after Start, so that the 120-second timeout is never hit while the connection is alive.